The btp_IsAssignable entry point for the Scaling array conversion lets exceptions escape to the native caller. A failure in resolving the handle should be reported to the host and return -1, matching the other trampolines. An unhandled exception crossing the native boundary is not a usable status.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a Scaling[] and 0 otherwise. Nothing guards that call. If resolving the handle throws, for example on a null or stale handle, the exception goes straight out through the native boundary instead of becoming a status code. The summary comment even says that there is no exception handling. The same gap is being closed in the other IsAssignable helpers, so this one should follow the same shape.

I'm wrapping the body in a try block. A PyInterruptContextException returns -1 without reporting, since it probably already carries interrupt state for the host. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm keeping this convention rather than creating a new one, because callers presumably already treat -1 as an error on sibling entry points. That still needs a check on the calling side. The doc comment needs updating to describe the -1 result. A test should check that a Scaling[] handle gives 1, a different type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.